The handler that switches line Out on or off uses vague local names, `buf2` and `OUT`. From those names you cannot tell which variable holds the status message and which holds the device reply. I'd like them renamed to say what they hold, with no change in behaviour, so the handler is easier to read and maintain.

The handler first calls OpenCon and returns early if that fails. It then chooses a one-byte payload, 1 or 0, from ch_LOut.Checked. Alongside the payload it picks a Russian status string, which it stores in `buf2`. It sends Commands.ControlOut through GetAnswer, stores the reply in a Bin2 called `OUT` and passes it to AnalAnswer. If that succeeds, it prints the stored string with PrintStatus, and either way it then closes IoStream. `buf2` sits next to `buf` as if it were a second byte buffer, but it is the message text. `OUT` reads like a constant or the line itself, but it is the device's reply.

I'll rename them `statusText` and `answer`. Both are locals, so nothing outside the method needs to change. I'm leaving the byte arrays, the strings, the AnalAnswer arguments and the early return exactly as they are, so this stays a pure rename. There is no new behaviour to test. The on/off toggle should just act the same as before, and a build confirms that every use was renamed.